Several display and input hooks on MainForm are empty placeholders. Releasing textures at display teardown, rebuilding the display after a reset or resize, and polling input while a viewer or launched program holds the loop all do nothing. Textures are never freed, the display is not remade at the new size, and key, mouse, timer and pad input go unread during those waits. These three hooks need real behaviour.

Right now js, jb and PollInput(bool, bool, bool, bool) in this file have empty bodies. The thin wrappers ReleaseTextures and the parameterless PollInput just forward to them, so every caller gets a no-op. I want real bodies. js should release the theme textures through DisplayInfo.a on ep, cu and x. jb should rebuild the display by delegating to jh(a, b), the same path a window-mode change takes, and it can ignore its other eight parameters. PollInput should run dp() for the window's events and timer ticks, then ControllerHelper.h() for the pads.

The implementations belong with the other display and media code in the companion partial file, not among these one-line stubs. So I am moving the methods out of this file entirely, and moving the ReleaseTextures and parameterless PollInput wrappers with them. Leaving any of them here would put duplicate members in the partial class, and it would not compile. The remaining stubs (qg, sg, lx and the rest) stay as they are. I still need to check that jh really rebuilds at the size AppState.fb/fa now holds, and that DisplayInfo.a tolerates a texture that is already released, since teardown may run twice. A test should check three things: after ReleaseTextures those three texture fields are cleared, after jb the display matches the new window size, and PollInput delivers a queued key event and pad state while a viewer is open.